The player has several resource and state problems on its main form. The home background picture stays locked while the form is open, so setting a new one fails. A saved last-folder path comes back corrupted once its UTF-8 form reaches 128 bytes. Album art files stay locked while shown. Starting playback again makes the track-change handling run more than once per change. Label painting leaks brushes. I want these fixed so that:

- pictures can be replaced or moved while shown,
- long paths survive a restart,
- each track change is handled once,
- painting does not leak.

At startup the form loads homePic.jpg with new Bitmap(path). GDI+ keeps the source file open for the whole life of that Bitmap. menuItem4_Click writes that same file, so replacing the background while the form is open runs into a file that is still in use. loadPicArt has the same problem with folder.jpg and cover.jpg: the track's folder stays locked while its art is on screen. I will read each file's bytes and build the Bitmap from a MemoryStream over them. That way no file handle outlives the load. I am not disposing the MemoryStream, because GDI+ needs the stream to stay alive as long as the image does, and a MemoryStream holds no OS resource.

The last-folder file is written in NotVisibleFolderLabel_TextChanged with BinaryWriter.Write(string), which puts a length prefix in front of the UTF-8 bytes. The reader opens it as text with a StreamReader and drops the first character with Substring(1). That is only correct while the prefix is one byte, which holds for strings under 128 UTF-8 bytes. From 128 bytes on, the prefix is two bytes with the high bit set in the first. Decoded as text, those bytes produce junk that Substring(1) only partly removes, so InitialPath becomes a path that does not exist. Rather than trying to compute the prefix length by hand, I will read the file with a BinaryReader over UTF-8 and call ReadString. That is the exact counterpart of the writer and handles any prefix length. Files saved by the old code should still read correctly, because the writer's format does not change.

The handler is attached with += right after play and loadPicArt. Every time that code runs, another copy of Player_CurrentItemChange is subscribed, so one track change fires the handler several times and loads art repeatedly. Removing the same delegate just before adding it keeps at most one subscription. Removing a delegate that is not subscribed does nothing, so the first call is fine too. I prefer this to a bool "subscribed" flag, which would have to be kept in step with the event by hand.

The Paint handlers create a new SolidBrush for every label on every paint and never dispose it. That builds up GDI handles until the finalizer gets to them. I will wrap the brush in a using block. The same Paint loop exists on the other forms and needs the same fix. Those forms also start a new showThisForm thread each time they are put back on top, with the thread held in a local. That lets loops stack up and keep calling Show after Back or Hide. So each form should store the thread in a myThread field, end any loop that is not the current one, and stop showing once workerThreadDone is set. The process started to open the site should be disposed as well.

Tests should cover these cases:
- A path of 128 UTF-8 bytes or more round-trips exactly through the last-folder file.
- A short path written in the existing format still reads back unchanged.
- homePic.jpg and cover.jpg can be overwritten or deleted while their images are displayed.
- After playback is started twice, a single track change calls Player_CurrentItemChange only once.